The Browse_MojodiKalaPrice form's designer code still names its labels, group panel and table layout panel as Elsanex.UserControls types. The shared user controls are being moved out from under the Elsanex namespace into their own UserControls namespace, and the other forms are being updated to match. Once the move lands, this form no longer compiles, and it cannot be opened in the designer, because those type names no longer resolve. The form needs to point at the controls where they now live, with no change to its behaviour or layout.

Right now this form declares lblSearch, lblMoadel, lblDtlCount, lblTtlCount, lblTtlSumKeraye, lblTtlSumTedad, lblLastPrice, amin8Label1 and amin8Label2 as Elsanex.UserControls.UCLabel. It declares newAmin8GroupPanel1 as Elsanex.UserControls.NewUCGroupPanel and tableLayoutPanel2 as Elsanex.UserControls.UCTableLayoutPanel. InitializeComponent creates each of them with the same fully qualified names. Everything else in the file already uses shorter or different qualifiers: Elsanex.NewAmin8DataGridView, Elsanex.Amin8BubbleBar, DevComponents types and Utilities.ClsColumnProperties.

The cause is the namespace move happening across the project. Other forms are dropping the Elsanex.UserControls prefix in favour of plain UserControls, and some code files are gaining a using UserControls directive. Amin8ShowLevelAfloat is being replaced by UserControls.UCShowLevelAfloat, and the odd nested Elsanex.Elsanex namespace is being collapsed into Elsanex. After that, Elsanex.UserControls is probably no longer a namespace at all, so every reference in this file that spells it out becomes a compile error.

I will write the types as UserControls.UCLabel, UserControls.NewUCGroupPanel and UserControls.UCTableLayoutPanel. That matches what the sibling designer files are being changed to, and in some of them it is already the existing style. I could add a using directive and write bare names like UCLabel. That fits hand-written code, but designer files get regenerated, and a namespace-qualified name survives regeneration more predictably than a bare name that depends on a using at the top. Another option is global::UserControls, which is the most explicit, but nothing else in the project uses it, so it would stand out for no gain. I am leaving Elsanex.NewAmin8DataGridView, Elsanex.Amin8BubbleBar and the Utilities column-property fields alone. They are not part of the move, and touching them would only add noise.

The subtle point is name lookup. Inside namespace Elsanex, the name UserControls.UCLabel is first tried as Elsanex.UserControls.UCLabel and only then as the top-level UserControls.UCLabel. It binds to the intended types only if nothing named Elsanex.UserControls remains anywhere in the solution. If some file still declares that namespace, even an empty or partial one, lookup stops there and fails, or binds to a stale copy. I need to search the whole solution for leftover namespace Elsanex.UserControls declarations. The public lblSearch field matters too: other code may reach into it, and any such caller that names the type explicitly needs the same update.

Beyond this file, every form that still refers to Elsanex.UserControls needs the same treatment. That includes enum values such as UCGroupPanelStyle.Card, which BrowseSelectParam uses on its group panel. Any resx or designer serialization that records full type names for these controls should also be checked. The resource lookups in this file go through ComponentResourceManager keyed on the form type, so those should be unaffected, but it is worth confirming the form still loads its resources.

For verification, the main check is that the solution builds cleanly with no remaining references to Elsanex.UserControls. Beyond that, a simple smoke test should create Browse_MojodiKalaPrice and confirm that all the labels, newAmin8GroupPanel1 and tableLayoutPanel2 are non-null instances of the UserControls types. Opening the form in the Windows Forms designer, and saving it once without the generated code reverting to the old qualified names, would confirm the designer side still works.